The payment-type lookups for the Garvolia bonus, discount and anonymous discount use hard-coded name strings. These can drift from the keys the payment processors register under, and a lookup would then quietly come back empty. Each lookup should always match its processor's key.

Today the Bonus, Discount and DiscountAnonymous properties call GetPaymentType with the literals "Garvolia Bonus", "Garvolia Discount" and "Garvolia Discount Anonymous". Each result is cached with ??=. The payment processors probably declare these same keys themselves, so the value lives in two places. If someone renames the key in a processor, this service still asks for the old string and gets null. Because ??= keeps only non-null results, it then looks the type up again on every access and the bonus or discount payment never resolves. I'll point each property at the SystemKey constant on GarvoliaBonusPaymentProcessor, GarvoliaDiscountPaymentProcessor and GarvoliaDiscountAnonymousPaymentProcessor. That needs a using for the PaymentProcessor namespace.

I could have made local constants in this service, but that would still be a second copy that can drift. Keeping the processor as the single owner of its key is the point. I need to check that each SystemKey holds exactly the same string as the literal it replaces, since the payment types are probably already set up under those names. The same cleanup applies to the storage code, where "requestData_" moves to GarvoliaDataEntity.RequestDataKeyPrefix. A test should assert that each property resolves the payment type registered under the matching processor's SystemKey.